The card-reader code is hard to follow because several local variables have placeholder names. In the revision parsing, the index of the backslash after "REV_" is called nTemp. In the two routines that send password data to a card through a reader slot, the chosen slot's physical drive path is called strtemp. Readers have to trace each use to learn what these hold. I'd like the names to say what the values are, matching the clearer naming going in elsewhere in the project, with no change to how revisions are parsed or which device gets opened.

Right now the revision parsing finds "REV_" in strPNPDeviceId and, when nStart is greater than 0, looks for the next backslash from that point and stores its index in nTemp. It then takes the revision text from nStart + 4 with length nTemp - nStart - 4, for example "TS30". The two reader-slot routines are in the branch that runs when cardInfo[1] or cardInfo[2] has a non-empty physicalDrive. Each declares strtemp as an empty string and loops over cardInfo, copying the first non-empty, non-null physicalDrive into strtemp before breaking. It then copies PWDBytes into DataBuffer starting at offset 2 and passes strtemp to ATAClass.CreateFile. The second routine also sets cdb[0] to 0xF5 and cdb[1] to 0x42 before the lookup. Nothing about this logic is wrong. The names just hide intent.

I'm renaming nTemp to nEnd, because it marks the end of the revision text, and strtemp to strPhysicalDrive in both routines. I'm keeping the n and str prefixes so the names sit beside strPNPDeviceId and strVerTemp without looking out of place. The duplicated drive-lookup loop suggests pulling it into a shared helper. That would change structure rather than names, though, so I'm leaving it for a separate step. This pass is naming only, in line with the other renames going in alongside it: count becomes readerFlags and CFcount becomes cardCount in the scan-completion handler, and the TabIndex field becomes mainTabIndex, probably so it no longer reads like the inherited control property.

Each rename is local to its own scope, so the compiler will catch any reference I miss. In the two routines I have to update both the assignment inside the loop and the CreateFile argument, and leave the other CreateFile parameters alone. Behavior stays exactly the same. That includes the case where no backslash follows "REV_": IndexOf then returns -1 and the length passed to Substring goes negative. The rename doesn't touch that, and it deserves its own look.

Since nothing should change at runtime, a test only needs to confirm equivalence. A device ID containing "REV_TS30\\" should still yield "TS30" as strVerTemp. With only one of cardInfo[1] or cardInfo[2] holding a drive path, that exact path should still reach CreateFile in both routines, and DataBuffer should still carry PWDBytes from offset 2. A clean build confirms every reference was renamed.